The player's "show NAME DATA" command only passes DATA along as plain text. Windows such as ImageListWindow, VideoListWindow, ThumbListPanel and ImageWordPanel expect structured data from their callers. They want a project class deserialized from a JSON file, or a field of one, or a value already set on their view model. So today these windows cannot be shown properly from the command. "show" should accept data in the forms these windows' real callers use, so that they open populated and can be tested in a scripted session.

Today the "show" handler splits the line into words. With a third word it wraps that word as a `MessageData<object, object>` alongside the window name. Otherwise it sends only the name. It then dispatches "UI_SHOW" inside a try. That works for windows that take a path string. List windows need an object built from JSON, so they open empty or fail. ImageWordPanel reads a bindable property on its view model rather than the message, so text in the message never reaches it.

I want DATA to look like what the callers pass. "TYPE[.FIELD] FILE" finds a class named TYPE among the game assembly's types (found through `typeof(GameRoot).Assembly`). It reads FILE with `JsonUtility.FromJson`, resolving the path under StreamingAssets unless it is rooted, and takes FIELD of the result if one is given. "VIEWMODEL.FIELD=VALUE" means that TYPE is an `SELBETO.IViewModel`. After dispatch, I fetch it with `ViewModelBinder.Get<T>` through reflection, take FIELD, and set its `Value` to the text. This has to happen after dispatch, because the window is shown and bound first. So the helper returns a deferred action alongside the value. When no value comes back, the dispatch sends the bare name.

The type lookup matches on the simple `Name` only, which is probably fine for these windows. If no type matches, or there is no "=" and no file part, DATA passes through as text. That keeps paths like "EyeModel/Media/Cornea.png" working. The first word of such a path contains a slash, so it does not match a type name. A type whose name is a plain word could collide with text data, and I accept that. Errors from a missing file or field, or from reflection, land in the same try, so they are still caught and logged.

Tests should show ImageListWindow and VideoListWindow from JSON with a field selected. They should check ImageWordPanel fed through its view model path, and that its content items appear. They should also cover ThumbListPanel given a whole class from JSON, checking labels, thumbnails, and closing on a click. The existing text cases must still pass without errors in the log.